Prestations whose commercial label contains "Prestige" are rejected whenever a brand exclusion condition is present, because that condition is never actually evaluated for them. They should be tested like any other prestation, so that eligibility reflects the real brand exclusion rules.

In the branch where each condition is tested, the code checks whether the condition is a ConditionExclusionMarque and whether LibelleCommercial is non-null and contains "Prestige". If both hold, it sets resultatTestRetourne to false without calling Tester(context). The comment above says this applies to the EN and GLD families. The effect is that a "Prestige" prestation fails any brand exclusion check, even when the brand in context would not be excluded. The fix is to drop the special case and always call conditionPrestation.Tester(context). I won't move the check into ConditionExclusionMarque or add a flag. The shortcut itself is the bug, and the exclusion logic already belongs to Tester.

The debug logging after the test still runs, and it now reports the real result. A null LibelleCommercial no longer matters here at all. A test should build a prestation labelled with "Prestige" that has a brand exclusion for some other brand, and check that it passes. A second case should confirm that a matching brand is still rejected.